The form runtime hands over formular types, medication kinds and medication request types under its own names, such as KVFormular, BtmPackage, StandardPackage, Freetext, AidItem and AMTHOFormular. The client's medication enums do not know these names, so such values cannot be mapped to the client's types. The client should accept every name the runtime uses. That includes serum (vaccine) prescriptions on a KV form and the BtM, GefDes, green and serum package kinds, so that every form the runtime produces can be handled.

Today the formular-type enum in this file only has its own names (Btm, Green, Kv, Private, SSB, through AuxiliaryPrescriptionFormular = 12). The medication-kind enum ends at AutIdem. The request-type enum stops at AMTHO. The runtime's names for these values are missing. Name-based conversion, probably Enum.Parse or a serializer, fails for them, and nothing exists for a serum prescription or the BtM, GefDes, green and serum package kinds.

Where a runtime name means something the client already has, I add an alias with the same value. Then stored numbers, switches and existing callers stay untouched, and I avoid a separate string-to-enum lookup table. Serum is new, so it gets its own explicit value, 13, after 12. The four package kinds go after AutIdem, so the implicit numbers of the earlier members do not change. All aliases carry explicit values, so no member after them picks up a shifted implicit number. One catch is that ToString or name-based serialization of a duplicated value may return either name. Any code that writes these enums by name still needs a look. The rule that a serum prescription fits only an enabled, empty selector also has to be enforced wherever selectors are matched, as do the switches over the medication kinds for the new members. Tests should check that each runtime name parses to the expected value, that existing numeric values stay the same, and that SerumPackage and the new package kinds get values of their own.